When the XSL transform produces any character outside ASCII, such as accented letters, symbols or non-Latin text, the output string comes back with those characters replaced. The displayed result should keep every character the stylesheet produced, so the output is faithful to the transform.

Right now the transform writes into a MemoryStream through an XmlTextWriter built on an ASCIIEncoding, and the bytes are decoded back with that same ASCIIEncoding into m_strXMLOutput. ASCII cannot represent anything above the 7-bit range, so such characters are probably replaced with '?' when written. I switch the writer and the decoder to a single UTF8Encoding instance. The comment already says the same encoding must do both jobs, and keeping one shared variable keeps that true. ToArray still copies the whole buffer, so no rewind is needed. UTF-8 can encode every character, so nothing is lost.

The save path elsewhere also uses ASCII and writes m_strXMLOutput.Length bytes. That only works while one byte equals one character, so it has to change to UTF-8 and write objByteOut.Length. A test should transform input containing non-ASCII text and check that the characters survive both in the string and in the saved file. It should also check that the saved file is not truncated.